A downloaded statement that is marked as a zip but cannot be extracted is currently only logged. The download still counts as successful, the target may be left partial, and the zip stays behind as a .tmp file. Such a failure should fail the download, and the original bytes should stay under the expected name so nothing is lost.

Right now ExtractZipArchive catches any exception, writes it to the log and returns. By that point the source zip has already been moved to sourceZipTemp and targetXml may be half written. The caller cannot tell anything went wrong. A corrupt archive therefore turns into a partial statement, or into nothing, while the job reports success. I want the catch block in both extraction paths to delete targetXml, move sourceZipTemp back to sourceZip, and rethrow so the error reaches the caller. I prefer that to quietly restoring the file and returning, because the job has to fail. While I'm in this code I'll also skip directory entries, since a folder has no bytes to concatenate.

The test fakes a bank download named statement.zip whose content is just "PK corrupt", so it looks like a zip but is not one. It runs the download with the statement path and checks two things. Renvonor.txt must hold a line starting with "JobResult\t7\t9\t". The statement file must contain exactly "PK corrupt". I assume the rethrown error reaches the job result; that still needs a check.